Two small spots in the photo processing code are awkward to read. In Source, the video stream array is declared and then assigned on the same line as a separate statement. In the export path, a `processed` variable is declared outside the AI branch even though only that branch uses it, and the branch is mis-indented. Tidy both so the code reads cleanly, with no change in behavior.

In Source, `video` is declared and then assigned in a second statement on the same line, filtering the ffprobe streams to those whose codec_type is "video". That split adds nothing. I'll make it a single initialized declaration. In the export path, `string processed;` sits before `if (settings.AI)`. It is only assigned and read inside that block, where it gets `work.File("ai.png")`, is passed to PhotoDependencies.ProcessAI, and is then copied into `optimized`. The `if` is also indented one level deeper than its surroundings.

I'll move the declaration into the block as `string processed = work.File("ai.png")` and fix the indentation. I'll keep the variable rather than inlining `work.File` twice, because the path is used both as ProcessAI's output and as the new `optimized`. Since `processed` is not referenced after the block, probably nothing else depends on it, though I'll confirm by compiling. No test needs to change, because behavior is identical. An export test with AI both on and off would confirm it.